When a GFS file for the current cycle is not yet on the server, the download hangs for the whole download timeout (up to 25 minutes) before that file is retried, and every round pays that cost again. A failed download should instead be noticed at once and retried in the next round. When the retries run out, the handler should report that and leave no cycle folder behind.

Today the worker in DownloadGfsFiles waits on downloadHelper.Semaphore with a timeout of timeOutMinutes. The completion handler releases the semaphore only on success. On an error or a cancel it only logs a warning. So when a file is missing, for example a 404 on the server, the worker sits until the timeout ends. When the wait does succeed, the worker itself sets DownloadCompleted to true, so only the handler knows whether the download actually worked. My fix is for the handler to set DownloadCompleted only on success, and to release the semaphore on both success and error. The worker then treats the file as done only if the wait returns in time and DownloadCompleted is true. Anything else falls to the path that cancels, deletes the partial file and logs "Timeout or error downloading". A cancel comes only after the worker has already timed out, when nothing waits any more, so it must not release. Otherwise a stale release would leave the semaphore at 1 with nothing waiting on it.

The test points a local HTTP server at an empty cycle directory and runs the download with 2 retries on a background thread. It asserts that the thread finishes within 60 seconds, returns "Maximum of retry exceeded", and creates no storage folder for the cycle.